In the post-game menu controller, the locals holding the "GameOverHeader" label and the game-over text label carry generic, type-derived names, `uILabel` and `uILabel2`. This makes the win/lose flow hard to follow. I want them renamed after what they hold, in line with the same cleanup in the purchase controller. Behaviour and displayed text must stay exactly as they are now.

Right now the method fetches the "GameOverHeader" element from UISystem, casts it to UILabel and stores it in `uILabel`. It then sets the label's TextValue to "Level Cleared!" or "Game Over!" depending on `levelCleared`. Further down, when `gameOverTextElement` is non-null, it casts that element into `uILabel2` and sets "You finished the race!". The names say only the type, so a reader has to trace each assignment to learn which label is which. I'll use `header` and `gameOverText`. That matches how PurchaseController is being cleaned up, with `button`, `title`, `price` and `description` in place of `uIButton` and `uIElement2`-style names.

This is purely a rename of locals. I'm not also adding null checks on the `as UILabel` casts or restructuring the branches. Those would change behaviour and deserve their own change. The scope is method-local, so nothing outside depends on these names, but I'll rename every use so the build stays clean. No new test is needed beyond confirming that the win and lose screens still show the same header and race text.